The chronological table's Print command does not cope with printers that report an empty printable area, as Mono does. The family tree chart already falls back to the whole paper in that case, but the table uses the raw value, so its page size works out as zero. The table should print one proper page there too. The tests should also cover printing and a relation's link opening on double-click.

FamilyTree has a private PrintableArea helper that takes the print-page event args and returns the full paper size when PageSettings.PrintableArea is empty. ChronologicalTable does not use it. It reads e.PageSettings.PrintableArea and PageD.PrintableArea directly, both for the scaling widths and for the drawing rectangle, so on Mono those values are empty and the table is drawn into an area of zero size. Copying the helper into ChronologicalTable would leave two copies of the same fallback. Instead I'll move it into basFunction as a public function that takes a PageSettings, since the table's second block reads PageD rather than e.PageSettings. Then FamilyTree's landscape and portrait calculations pass e.PageSettings, and every direct PrintableArea read in the table goes through the helper. The landscape width/height swap stays as it is.

For the test, I'll attach a Printing.PreviewPrintController to t.PrintDocument, click toolPrint and assert that exactly one preview page comes back. That runs the whole print path without a real printer, where the printable area is probably empty. While I'm in this test, I'll also cover relation links. I drag a relation label into place, pick optRelationApp2, set a URL containing a space, invoke OnDoubleClick, and check that the recorded open call receives the URL unchanged.